On Mono, the Plan_new form cannot open. Its designer setup fails as soon as Chart2 is given its chart area, legend and series, because Mono's charting does not implement them. The form should open on Mono with the chart simply left empty, and behave as before on .NET.

Plan_new's designer code builds Chart2 in order. It adds ChartArea1 to Chart2.ChartAreas, names Legend1 and adds it, points Series1 at "ChartArea1" and "Legend1" by name, and adds the series. Under Mono these collection calls throw NotImplementedException. The exception escapes InitializeComponent, so the form never finishes building. I want the chart to degrade, not the form to die. The narrowest fix is to wrap just that block, from ChartAreas.Add through Series.Add, in a Try that catches only NotImplementedException, with a comment saying why. The Size, TabIndex and Text assignments on Chart2 stay outside the Try, so they still run either way.

I don't want a broader catch or a runtime check for Mono. Catching only NotImplementedException keeps real errors visible on .NET, where nothing is thrown and behaviour is unchanged. One edge case: on Mono the series won't exist, so any later code that fills Series1 or reads the chart's series probably also needs a look. A test should show the form constructing on Mono, and on .NET still showing ChartArea1, Legend1 and Series1.